The Word report add-in's code has accumulated sloppiness: misspelled names and regions ("Procesdures", "tempaltes", "visiblity", "FillComoboBox", "lblREportId"), vague locals like intVal, and redundant ToString calls on values that are already strings. Tidy it without changing behaviour, so the code reads clearly and is easier to maintain.

In this pane, the string handed to the StringReader before controls.ReadXml is built by calling ToString on OuterXml, which is already a string. The dragged text also calls ToString on selectedSubItem.Text, which is a string as well. Both calls are no-ops, so I can drop them and the XML read and the DoDragDrop payload stay the same. The "Event Procesdures" region name is just a typo to correct. None of this changes behaviour.

This is part of a wider naming cleanup across the add-in. It renames tempaltes to templates, FillComoboBox to FillComboBox, visiblity to visibility, the intVal locals to dataPackId or templateId, and the designer labels to lblReportId and lblApplicationId. The method and field renames need every caller updated, and the designer Name strings need to stay consistent. A build is the real check. After it, a quick manual run of loading data and dragging a value should behave exactly as before.